The OPC UA tag node manager no longer builds. The shared tag data type enum now names its members Bool and String, but this code still refers to Boolean and Text. Boolean and string tags must keep exposing the correct OPC UA data type and value. String tags must stay read-only to OPC UA clients.

TagNodeManager builds a BaseDataVariableState for each tag. It maps tag.DataType onto the OPC UA DataTypeIds: Boolean to Boolean, Text to String, and everything else to Double. It marks a node writable only when the tag is Writable, OpcUaServerAllowWrites is on, and the type is not text. On each update it turns the live value into a bool (Value != 0), into a string (Text or empty), or leaves it as the raw double. TagDataType in the contracts project now declares Bool and String instead of Boolean and Text, so all three places refer to members that no longer exist.

The fix is a straight rename, and no behaviour changes. I keep the existing switch arms and the Double fallback for every numeric type, including Bcd16 and Bcd32. The other drivers, RecipeService and the UI are being moved to the same names, and any remaining references probably still need a sweep. A test should check that a String tag becomes a read-only String node that falls back to an empty string, and that a Bool tag reports true or false from its numeric value.